In `HeightMap.generate2DHeightMap`, the texture being built and returned is stored in a variable called `whiteNoise`. That name is misleading, because the method produces a heightmap from octave-based noise and not white noise. The variable should get a neutral name so readers aren't misled, and behaviour must stay exactly the same.

Right now `generate2DHeightMap` creates a `Texture2D` of the requested width and height and calls it `whiteNoise`. It fills a `Color[]` buffer, passes the buffer to `SetPixels`, and returns the texture. The method takes frequency, amplitude, persistance, lacunarity and octaves, so what it produces is layered noise. The name `whiteNoise` is probably left over from earlier experiments, and it suggests uncorrelated random values, which this is not.

This is a purely local rename. I'm choosing a plain `tex` over something descriptive like `heightMap`, because `heightMap` would echo the class name and read awkwardly. The variable appears only at its creation, at the `SetPixels` call and at the return, so renaming all three covers it. The signature, the return type and the existing comment saying callers must call Apply all stay as they are, so no callers need to change. Nothing behavioural shifts, so no new test is needed. A check that the returned texture's pixels match the generated buffer would still hold.